Three things go wrong in play, and the object tests do not catch them. A door swung open the negative way comes back from a save swung the other way: a hinge angle that reads 300 is stored as 105 rather than −60. In the construction menu, moving the pointer straight from one icon onto the next leaves the first icon's rows in the popup, so costs pile up. A lamp whose generator ran dry stays dark after it is fuelled and switched on again. Each should behave as a player expects, and each needs a test.

Door save keeps the hinge angle from `body.localRotation.eulerAngles.z`, which Unity reports in 0–360. The check `<= 105 && >= -105` lets small positive angles through, but 300 fails it and `Mathf.Clamp` pushes it to 105. The door then reloads swung wide the wrong way. I will fold anything above 180 down by subtracting 360 before the range check, so 300 becomes −60 and is kept as-is. The opening code nearby has the same blind spot: it tests `eulerAngles.y > -1f && < 1f`, so a door resting at 359.x is never seen as closed. That test should accept either side of zero. The big-location lookup also reaches `parent.parent.parent.parent` without checking the level above it for null, so that needs a guard. The test will set the lockpicked door's body to −60° on z, save and reload, and expect `rot` to be −60 within a small tolerance.

In `ConstructionMenu`, when the hovered icon changes, the popup is initialised again but the old one is never closed. If the pointer never leaves the icons, rows build up. Closing the popup before re-initialising fixes it. Because hover sets `selectedIcon` freely, `Constructible` should take the option and its cost from `currentConstruction`, the icon actually chosen, and not from whatever was last hovered. The test will give a second feeder two options, sweep the pointer across every icon, and expect the popup to hold only the last icon's two rows.

For the lamp, the cause lies outside this test file and still needs a look. Probably its power or light state is not restored when the generator runs again. The test will add fuel, use the generator, and expect the light object to be active with intensity above zero.